Several methods in CareerManager use meaningless local names such as array, array2, array3, text, num, num2, flag, list, and a local mChildData that looks like a member field. Reading the settings-loading code, the stage-completion checks, the best-time/star recording, and the CSV child parsing means tracing each variable back to learn what it holds. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same. That covers saved data, return values, toasts, and when settings are saved.

CareerManager's locals have generic names that hide their meaning. In the init path, three byte arrays are read from PlayerSettingsManager under CAREER_FIRST_LEVEL_LOSE, CAREER_MATCH_RESULT_SUCC and CAREER_MATCH_RESULT_FAIL. They are called array, array2 and array3. Each one replaces mFirstLoseLevelCount, mMatchResultSucc or mMatchResultFail when it is not null. The toast builder puts the mode name and map description into a string called text. It appends a test-drive line when TestDriveManager allows one. The two child-iteration methods copy career.mChildData into a local that is also named mChildData and take its length into num2. That shadowing name makes the local look like a field access. The best-time recorder uses num for the stored best time and flag for "something changed". The CSV loader builds a List named list.

I want names that match what each local holds. firstLoseLevelCount, matchResultSucc and matchResultFail follow the fields they feed. toast is the string given to CreateToast. children and childCount replace the shadowing mChildData and num2. The counters become passedCount in the all-passed check and passCount in GetCareerChildPassCount. bestTime, changed and childList cover the rest. The other option is to drop the locals and assign straight into the fields or read career.mChildData in place. I am not doing that. In the loading code, the field must be overwritten only when the stored value is non-null, so the local has to stay. Keeping the loops' structure also makes this a pure rename, with no change to evaluation order or to how many times GetCareer and the settings getters are called.

A few details have to survive exactly. The all-passed check returns false as soon as one child fails the star condition. It returns childCount == passedCount only at the end. Null children skip the increment, so a null entry still makes the result false. The existing comment about null entries and the counter must still read correctly against the new names. GetCareerChildPassCount counts only non-null children with at least FINISH_NEED_STAR_COUNT stars. In the best-time recorder, the stored time is truncated to int before the `<= 0` test, and the comment describes that. The else branch still compares the float time against GetBestTime, not the truncated value. Save runs only when changed is true. The init comment saying UpdateLoseFirstGame checks array length refers to the field, not the local, so it is unaffected.

Nothing outside the method bodies changes. These are locals, so public and virtual signatures stay the same, and subclasses overriding these virtual methods are unaffected. I still need to check that no new name collides with a field or another local in the same scope. The shadowing local mChildData is the main example of that problem, and children avoids it. childCount in the CSV loader is already a parameter or local there, and I am only renaming list in that method, so nothing clashes.

For testing, I want existing behaviour pinned down rather than new behaviour checked. Loading with stored arrays present and absent should leave the fields as before. The all-passed check should return false when any child is null or under the star threshold, and true when every child qualifies. The pass count should match the number of qualifying children. Recording a worse time with a higher star count should update only the stars. It should save exactly once, and a run that improves nothing should not save.

The risk is low, because each change renames a local inside a single method. The compiler will catch any missed reference. A reviewer mainly needs to confirm that no expression was reordered or simplified during the rename.